The driving helpers in the game test base class are hard to debug when a drive never finishes. The failure message dumps the whole route, the crossroad endpoints and the raw position, which is noisy. It also relies on fields that are awkward to keep stable. DriveToBank also takes a reaction callback it probably no longer needs. The helpers should report concisely where the player got stuck and in which stage, and DriveToBank should stop taking that callback.

Today the final assertion in the drive loop builds its message from the joined route (or an empty list), the positions of player.startCrossroad and player.endCrossroad, player.position and GameBehaviour.instance.Stage. That is long and leans on the player's crossroad internals. What I need when a drive times out is the 2D spot where the player stopped and the current stage. So the message becomes "stuck at" plus player.Position2d plus "in" plus the stage. I am assuming Position2d exists on the player, which I still need to check.

DriveToBank accepts an optional react Action and only passes it through to Drive. I am dropping that parameter, so DriveToBank calls Drive with just the two street sides and the Hacking-stage predicate. Any callers that pass a reaction will break, so I need to search for them. Drive's own signature stays as it is.

In the bonus test, fuel may end up at 4 or 5. That test should check the range and that the GUI text matches the wallet value. It should also capture the money location before driving, in case the bonus object is destroyed along the way.